The instance editor has three related problems. Loading saved data through Deserialize swaps in the new data but keeps showing and editing the old table. An instance built with the parameterless constructor has no table, so calling SaveChanges on it breaks when it should do nothing. Serialize logs errors and then swallows them, so callers can be handed partial XML with no signal. Deserialized data should be editable right away, and write failures should reach the caller.

Today the constructor that takes InstanceData sets _wmInstanceData and calls FillDataTable at once. The parameterless constructor leaves _dataTable null. Deserialize only replaces _wmInstanceData, so the grid keeps the stale table, or no table at all. SaveChanges assumes a table exists, so it probably fails on a null _dataTable. I will make Deserialize call Dispose(true) to release the old table and then call FillDataTable, so the table always matches the data just read. I want to check that Dispose(true) only releases the table and its handlers, and leaves the object usable, because the instance is still live afterwards. SaveChanges gets an early return when _dataTable is null, so an instance that has loaded nothing counts as having nothing to save and does not throw. I also need to update the comments on the constructor and on Deserialize.

In Serialize, the catch block logs through CDiagnostics and then stops. I will keep the logging and add a rethrow, so both Serialize and Deserialize now pass exceptions on to the caller. The entity, role, group and value wrappers need the same rethrow, and callers that relied on silent failure probably need a look. Tests should cover three cases. First, deserializing into a parameterless instance produces a populated table. Second, deserializing twice replaces the first table. Third, SaveChanges on an empty instance returns without error, and a failing serializer throws out of Serialize.